The login code has a few leftover oddities that make it harder to read and review. Some response checks call `ToString()` twice in a row on the deserialized result before testing it for "OK" or "Success". The parents' success branch also assigns `Mobile_No` in `Application.Current.Properties` back to itself. Neither does anything, but both suggest there is logic there when there is none. I'd like these spots tidied so the code says only what it means. The Firebase token check, the parents' and teachers' authentication, and everything stored in application properties must behave exactly as they do now.

In this file, the Firebase token validity check and the parent and teacher login handlers each deserialize the server's string response with `JsonConvert.DeserializeObject`. They then test the result with `.ToString().ToString().Contains(...)`. The first `ToString()` on the dynamic result already yields a string. The second is a `string.ToString()` call that returns the same value, so it contributes nothing. In the parents' success branch there is also `Application.Current.Properties["Mobile_No"] = Application.Current.Properties["Mobile_No"];`. That reads a key and writes the same value back. It does not create, convert or update anything, because the key already holds that value. No failure comes from any of this. It is noise that makes a reader stop and wonder whether something was meant there.

I want the smallest change that drops exactly these redundancies: one `ToString()` in each of the three conditions, and the self-assignment line. I'm deliberately not reworking the surrounding code. The `?%` splitting, the `Replace` chains on the split fields and the way the URLs are built stay as they are. Touching those would change behaviour and risk regressions in parsing the login response. That is a separate decision from this tidy-up. Other files in the project are getting similar small cleanups, such as unused exception variables and needless interpolation prefixes, and this keeps the same scope.

One thing I need to be sure of is that `Mobile_No` is still present in `Properties` after a parents login. It has to be, because the same key is read earlier to build the authentication URL, and the self-assignment never changed its value. Dropping that line leaves the stored value intact. The `Contains` checks now run on the same string as before, so the "OK" and "Success" branching is unchanged.

A test, or a manual check, should show that an OK token response still skips re-saving the Firebase token, and that any other response still sets `Save_FirebaseID_Token` to "true". Parents and teachers logins that return "Success" should populate the same properties as before, with `Mobile_No` unchanged. Failing responses should still take the non-success path.